Today the slot-machine draw stops its reels on a fixed timer that starts when the player presses spin, not when the server answers. If the reply is slow, the reels stop on the previous faces rather than the real result. If the server refuses the draw, the reels still run and stop as if it had gone through. The reels should stop on the result the server sends. A refused draw should stop the spin and let the player try again.

Right now the spin handler checks mLabChouJiangCount and isClick, sets WaitTip, turns on the four mLaba*Onoff flags, and schedules EndItem1Spin through EndItem3Spin at 3, 4 and 5 seconds. It then sends PyLABAGiftReq. The comment there already admits the problem: the reply has to arrive before the timers fire, or the reels show stale faces. The timers know nothing about the reply. So a slow response shows the wrong result, and a refusal leaves the reels spinning and stopping for nothing. Meanwhile isClick stays false until the third reel stops, because it only comes back in the stop path.

I'll move the three Invoke calls into the success branch of the reply handler, after SetLaBaStyle has picked the faces. The reels then spin until the result is in and stop 3, 4 and 5 seconds later. A shorter timeout in the press handler would still race the network, so I'm not doing that. For the refusal branch I add an else that clears all four Onoff flags, drops WaitTip and sets isClick back to true, so the reels freeze and the button works again. I assume that clearing the flags is enough to stop the spin animation. I still need to check that the update loop reads only those flags and that the EndItem methods have no other cleanup that a refusal would skip. The isClick comment should also mention the refusal path. A test should pin down that the reels never stop before the reply arrives, and that after a refusal another spin can start.